The FTP upload code builds and takes apart its URLs with hard-coded pieces: the "ftp://" scheme text, the forward slash, and "Backup/" for the backup copy. The constants class already holds the FTP separator and the backup folder name, so the same values are defined in two places and can drift apart. Its separator is also misspelled ("Seperator"). The uploader should take these values from one shared place, with the separator name spelled correctly. Upload and backup URLs, and the way folders are created on the server, must behave exactly as they do now.

Right now `start()` builds the main upload URL by joining "ftp://", the host, ":", the port, `ftpUploadInformations.Path` and the file name. When `Backup` is set, it builds a second URL the same way with a literal "Backup/" before the file name. `UploadFile` then parses that URL again. It takes the file name after the last '/', and the server part up to the first '/' found after "ftp://".Length. The folder path sits between those two. It splits that path on '/', drops empty pieces, and sends one MakeDirectory request per cumulative folder. The separator and backup folder name already live in the constants class, but the uploader repeats them as literals. That duplication is what I want to remove, along with the misspelled separator name.

I will fix the spelling on the constant itself rather than add a correctly spelled alias. An alias would leave two names for one value, which is the kind of duplication I'm removing. Any other users of the old name will break at compile time, which is easy to catch. I still need to search the project for other references and update them. The scheme text also needs one shared home. Its length is used as the start offset for finding the first separator, so the value that builds the URL and the value that parses it must be identical. If the constants class doesn't already have it, I'll add it there as a string equal to "ftp://".

The edge cases are mostly about C# types. The separator is a char, so every place it joins text must already have a string on one side. Otherwise char plus char becomes integer addition. `buildPath += separator + folders[i]` is char plus string, so it stays string. The backup path is a string expression before the backup folder and separator are added, so it is fine too. `IndexOf` and `LastIndexOf` have char overloads, and `Split` takes a char array, so those calls keep the same meaning. Splitting the old "Backup/" literal into folder name plus separator gives the same characters, so the backup URL stays the same.

A test should check that nothing changed in behaviour. For a sample host, port, path and file, the main and backup URLs should come out character for character as before. Feeding those URLs through the parsing in `UploadFile` should still give the same file name, server prefix and ordered folder list, including a folder list that ends with the backup folder for the backup upload. It would also be good to confirm that a path with a doubled or trailing separator still yields no empty folder entries.